The partial files of DocumentiController do not agree on their error types. Each one derives from EvrerenApiController and builds EvrerenResponse objects, but each uses a different ExceptionsType member for the same kind of failure: EVREREN_ERROR, EVREREN, ExceptionEVREREN, Evreren, and for generic errors GENERIC_ERROR, GENERIC, Exception, Std. The PDF export part is one of them. Clients that read the error category of a 500 response cannot rely on it across endpoints. All the document endpoints, PDF export included, should report errors through the shared Rsa base controller, exception and response types, with one category value per failure kind.

The PDF export action loads the header with FattureDb.Search. When nothing is found it throws EvrerenException built from NotFoundMsg and NotFoundErr. Otherwise it runs FattureExtensions.FatCalcola. The catch blocks map a domain exception, an OdbcException and any other Exception into an EvrerenResponse and throw it through CreateHttpResponseException with InternalServerError. In this file they use EVREREN_ERROR, SQL_ERROR and GENERIC_ERROR. The sibling partials of the same class use other spellings. So the same failure gets a different category depending on which endpoint hit it, and that inconsistency is the real problem.

Since this is a partial class, every declaration that names a base has to name the same one. I switch this one to RsaApiController together with the other DocumentiController files. Leaving it on EvrerenApiController would not compile. Inside the catches I use RsaException and RsaResponse, with ExceptionsType.RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, the same members the other partials now use. The not-found throw also becomes RsaException. It probably still exposes NotFoundMsg and NotFoundErr, and the stock-check file shows it has EsiInsufficienteMsg too, but I'll confirm those on the new type. I could keep local aliases for the old enum names, but that would preserve the drift this work is meant to remove.

Some things stay as they are. The HttpResponseException catch still sits between the ODBC and generic catches, so responses that are already built pass through. The ODBC catch still takes the native error from Errors[0] only when Errors.Count is above 0, and otherwise leaves the value at 0. The generic catch still sends code 0. The local variable keeps the name evrerenResponse. That is only cosmetic, though renaming it would read better. Any remaining reference to the old types elsewhere in the project still needs a look, as do the enum members those files used.

A test should request a document that does not exist and assert a 500 whose body carries RSA_EXCEPTION and the not-found code. It should force an ODBC failure and check ODBC_EXCEPTION with the native error. It should also trigger an unexpected exception and check GENERIC_EXCEPTION with code 0. The same checks on the sync endpoint should give matching categories.